Two problems in the HTTP data helpers. First, when a response arrives but its body cannot be decoded or parsed into the expected content, the exception escapes inside the request callback. The caller's failure callback never runs, so a bad body just disappears. Second, with caching on, POSTs are cached by URL alone. Two POSTs with different forms to the same URL get the same cached answer. A bad body should count as a failure, and each POST form should get its own cached answer.

Right now the success branch of both the GET and POST paths runs SecurityUtil.Decode and then JsonConvert.DeserializeObject<TotalContent> on the downloaded bytes with nothing around them. A comment there already admits that a bad body throws inside the callback and failCallback is skipped. I'll wrap that decode-and-parse step in a try/catch. On an exception it calls failCallback with the exception's message and returns before a ProtocolMsg is built, so successCallback is never called after that exception. The other HttpData coroutine variant needs the same guard. It reports failure through HttpCommon.CallFailCallback and then yield break. The cost calculation and the POST's cost of 0 stay as they are.

For the cache, the key is Http.MD5(url), so every POST to a URL shares one cache file. I'll keep the plain URL as the key when form is null, so existing GET entries still match. For a POST I'll hash "POST " + url + "?" + the form data decoded as UTF-8, which also keeps it apart from a GET of the same URL. A separate cache directory per method would be the other route, but the form still has to be part of the key, so that gains nothing. HttpJson and HttpText build the key the same way and need the identical change. A test should send two cached POSTs with different forms to one echoing URL and check that each gets its own body back.